The simulation summary output does not build. The step that picks the foreclosed amount checks each portfolio's Foreclosed value the way one checks a missing object, and that check does not compile for what is probably a plain numeric property. The value should still come from the first portfolio that actually has one, in the order All, ABS, Corp, CorpSME, PF, and go to the last column of the CFI_Foreclosed row. A portfolio that is present but has no foreclosed amount should not block the ones after it. This is one of several build fixes needed to get the output modules compiling.

Today each branch of the Foreclosed chain first makes sure the portfolio object (PtflAll, PtflABS, PtflCorp, PtflCorpSME, PtflPF) is not Nothing. It then tests Foreclosed itself with `Is Nothing`. The portfolio check is fine. The second test is the problem: Foreclosed is probably a Double or similar value type, and VB does not allow `Is` on a value type, so the module fails to compile. Nearby code has the same kind of breakage, such as an untyped `For Each val`, `row_`/`col_` in place of `Row`/`Col`, and `ModelsSelected` in place of `STANDARD`. This file is one piece of that cleanup.

A value type cannot be unset, so I need something that stands for "not provided". A deserialised numeric field that is missing from the XML comes back as 0, so I treat a Foreclosed of 0 as absent and test `<> 0`. I keep the portfolio null check and the `AndAlso` short-circuit. Making Foreclosed nullable would mean changing the XML data class and its serialisation, which is a larger change than a build fix. I also rule out the `>= 0` sentinel that the PF stats wrapper uses. With it, an All portfolio that only holds the default 0 would win, and the later portfolios would never be reached.

There are edge cases. A real foreclosed value of exactly 0 now falls through to the next portfolio. If every portfolio has 0 or is Nothing, the cell is never written and keeps whatever was there before. A negative value counts as present and is written. Tests should cover these cases. A nonzero All value is written even when ABS is also set. All at 0 with ABS nonzero writes the ABS value. A Nothing PtflAll falls through without an exception. All zeros leave the target cell unchanged.